The lookup helpers in this data-access class are padded with throwaway locals: nearly every method stores the result of a `Single` query in a variable like `q`, `a`, `query` or `search`, then copies it straight into the variable it returns. That clutter makes dozens of near-identical methods harder to read and review. Also, `ml_getULrow` names its parameter `ucode`, although the comment beside it says `ul_code` is the link row's own key, not a user code. The methods should read plainly and name things correctly, with no change in what any lookup returns.

Every single-row lookup here has the same shape. It declares a typed result set to null, runs `Single` with a predicate on some key inside a try block, puts the match in a local, and then copies that local into the result. An empty catch turns any exception into a null return. The intermediate local does nothing. It is written once and read once on the next line. It also goes by a different name in each method (`query`, `search`, `q`, `a`), so a reader has to check each one to confirm nothing else happens between the two lines.

The fix is to assign the `Single` result straight to the variable the method already returns: `temp`, `tempLockRow` or `tempRow`. I'm not touching the surrounding structure. The null initialisation, the try and the empty catch all stay, so each method keeps its current outcomes. A unique match returns the row. No match or more than one match makes `Single` throw, and the catch turns that into null. The comments above these calls describe that behaviour, and they remain accurate after the edit, so I'm keeping them. I could swap `Single` for `SingleOrDefault` or `FirstOrDefault` and drop the try blocks, but that would change behaviour. `FirstOrDefault` would quietly pick one of several duplicates, and `SingleOrDefault` would still throw on duplicates. This is a readability pass, so the semantics stay as they are.

Where a method first builds a list (`lock_GetLock(aID)`, `ent_GetEntrance(aid)`, `ull_GetUll(lid)`, `loc_GetLocation()`), I keep that local. It names a meaningful step, and inlining it would only lengthen the line. Only the local that holds the query result goes away.

The one real rename is in `ml_getULrow`. The parameter is called `ucode`, but it is compared against `ul_code`, and the comment there explicitly warns that this is the link row's own key, not a user code. The name contradicts the comment, so I'm renaming it to `ulCode` to match the column it filters on. A positional call is unaffected by a parameter rename. Any caller that passes `ucode:` as a named argument would stop compiling, so I still need to search the project for such uses. The other parameters have odd names too; for example `ent_` lookup by name takes `sn`. I'm leaving those alone this time to keep the change small, although they might be worth a later look.

The related cleanup in the generated dataset and adapter code follows the same idea. It drops redundant `DbParameter`/`DbCommand` casts and gives the `padI` row events real names (`padIRowChanged`, `padIRowChanging`, `padIRowDeleted`, `padIRowDeleting`) in place of `co`, `cn`, `cq`, `cp`. The `OnRow*` overrides have to raise the renamed events, and any subscribers to the old names would need updating, which also needs a search.

A test should check that behaviour is unchanged for a representative set of these methods. For each one there are three cases: a unique key returns that exact row, a missing key returns null, and a duplicated key returns null. The scoped lookups need a fourth case. `lock_` lookup by serial within an apartment, and entrance lookup by name within an apartment, should still find a row when the same value exists in a different apartment. For `ml_getULrow`, a test should confirm it matches on `ul_code`.